When lostClickIfDragged is enabled, a press that turns into a drag is supposed to still count as a click so the lost click gets reported. Today it never does: once the drag ends, the press is treated like a long hold and gets no click. Dragged presses should yield a click in that mode, without a stray long-down event firing once the button is no longer held.

The long-down check in the update path skips a press whose status already has cStatusLongDown, and its comment says a drag is what sets that bit. So a dragged press probably always carries it. When the press ends, the drag-end branch clears only cStatusDrag and cStatusDragStarted. The click test then needs status to equal exactly cStatusDown | cStatusUp, and the leftover LongDown bit makes it fail. So _lostClickIfDragged has no effect on a dragged press. My fix is to clear cStatusLongDown in the drag-end branch, but only when _lostClickIfDragged is set. Without the flag, a dragged press keeps the bit and gets no click, as before. I also need to update the comment on the click test so it describes this.

Clearing the bit has a side effect. The long-down guard no longer blocks, so if _downTime is still at or past _downThresholdTime on a later update, long-down could fire for a press that is already released. To stop that, I make long-down also require cStatusLastDown, which I take to mean the button is still held. Tests should check three things. First, with the flag on, a drag followed by release gives Clicked. Second, with the flag off, it still gives no click. Third, no long-down callback fires after a dragged release.